The main form's code is harder to read than it should be. Some locals carry vague names, such as a string array of image files called `path` and an unnamed `obj`. Others are temporaries that are used exactly once, such as the levels bounds and a dialog result. Someone reading the methods for opening an existing project, creating a new product or displaying an image has to trace these names back to understand them. The same tidy-up is happening across the other form files. Readability should improve here too, with no change at all to runtime behaviour.

DisplayImage reads UserSettings.LevelsMin and LevelsMax into two locals. It uses them only once, in the call to GraphicsProcessing.setLinearColourLevels. The new-product handler works the same way: it stores ShowDialog's return in `result` only to compare it with DialogResult.OK. OpenExistingProject reads the exe configuration and its appSettings section into `config` and `obj`, and a comment notes that neither is used later. It also puts the list of original image files into a string array named `path`, which reads like a single directory and hides that it holds file names. That array drives both the empty check and the foreach that fills the project.

My plan is to inline the single-use temporaries straight into their call sites and rename the misleading locals. `path` becomes `originalFiles` and `obj` becomes `appSettingsSection`, and I update the comment that refers to them so it stays accurate. I am not removing the configuration reads here. That would go beyond renaming, and the effect of dropping OpenExeConfiguration still needs a look, so this remains a pure readability pass. It matches the rest of this tidy-up, which renames things like `d` and `p` and inlines other one-off values.

The main risk is changing evaluation. ShowDialog must still be called exactly once, before the comparison. The levels settings are still read at the point of the call. The `Count() < 1` check and the loop must both use the renamed array. Nothing else in the file refers to these locals, so no other edits are needed here. A test should show three things: opening a folder with no originals still shows the "No files to load" error; cancelling the new-product dialog still disposes it and returns; and the displayed image still gets the configured levels.